Every place the client networking code uses a parameter, operation or event code has to cast it to byte by hand. That happens when it builds request dictionaries, calls SendCustomOperation, reads response or event parameters, and matches case labels. The casts clutter the pet-update, profile, chat, config and pet-loading code, and a missing cast is an easy mistake to make. I want these codes to be usable directly as the byte keys the networking layer expects. The bytes sent to and read from the server must stay exactly the same.

Right now ParameterCode, and also OperationCode and EventCodes, are things that cannot be used as a byte without an explicit conversion. So every call site writes (byte)ParameterCode.X. That includes dictionary initialisers such as the ones in the chest-item mount and unmount requests, the single-parameter SendCustomOperation calls for rigging, quests, chest use and the Facebook token, and every TryGetValue and indexer read on operationResponse.Parameters and eventData.Parameters. The casts change nothing at runtime. They only satisfy the compiler, because the dictionaries are Dictionary<byte, object>.

The cause is the type of the code definitions, not these handlers. Once ParameterCode exposes its members as byte constants, every ParameterCode cast in this file becomes redundant, and I can drop it so the code reads as plain key lookups. The same holds for OperationCode in the config sync and chat strategies and for EventCodes in the chat event switch. Those case labels need compile-time constants, so the members have to be const byte values and not static readonly fields. Otherwise the switches in the pet-loading, config and chat handlers stop compiling.

I could keep the definitions as they are and hide the cast inside a helper or an extension method. That still leaves a conversion at every use, and it would not fix the case labels. Changing what the codes are fixes all uses at once. I am deliberately leaving PetUpdateOperationsEnum, ProfileSetupOperationsEnum and CommonDataCodes alone. They keep their (byte) casts, as in the chat strategy's use of CommonDataCodes.Text and CommonDataCodes.Locale. Converting them would be a separate decision.

The numeric values must not move. The server matches parameters by byte key. So each member of ParameterCode, OperationCode and EventCodes has to keep exactly the value it has today, including Timestamp, Pet, ItemId, RoomIndex, SlotIndex, Mail and the rest. Some casts in this file are not on codes at all: (byte)roomIndex and (byte)slotIndex narrow values, and the (DateTimeDTO) and (PetDTO) casts convert object values to DTO types. Those are different and stay as they are. The behaviour around them does not change either. Mail is still added only when non-empty. The quest-started handler still reads Timestamp and Quest with the indexer and still throws if either is missing. The house-updated handler still requires Timestamp before reading ItemId, RoomIndex and SlotIndex.

I also need to check every other user of these codes across the project. Any code that relies on them being an enum would break or change meaning. That includes Enum.GetValues, ToString for logging, or method overloads that take the enum type. So I need to search for such uses before I switch. The server side, if it shares these definitions, probably needs the same treatment. SendCustomOperation has overloads taking a byte code, a parameter key and a value, a dictionary, and a dictionary plus a flag. Passing a byte constant should pick the same overload as the cast did, but that is worth confirming where calls are ambiguous.

A test should pin down that every ParameterCode, OperationCode and EventCodes member keeps its current byte value. A simple table of expected numbers is enough. Beyond that, a request built by UpdateUserProfile or MountChestItem should contain the same keys as before. A response carrying Timestamp and Pet under those keys should still be parsed by the InvalidData and InconsistentUpdate branches. A chat event with the EnterToChat code should still reach its handler.